The black hole background effect's shared state class and its per-frame drawing helper have cryptic names, kt and ava, that say nothing about what they do. Anyone reading or maintaining the effect has to trace the code to understand it. Give them descriptive names.

The black hole background builds a state object of type kt that holds the canvas context, the canvas size, the angle and the radius. It then loops for as long as ActionFactory.CurrentBackground is "BG_JsPort_FIELD_BlackHole". Each time GameEngine.Frame advances, it calls ava(ref scene) and then flushes the context to bg. ava clears the canvas to black and draws the points. Neither name tells a reader any of this, so I am renaming the class to BlackHoleState and the helper to DrawBlackHole. Behaviour stays exactly the same.

A rename is enough. The doc comment on the class already explains that it is state the helpers share by ref, so the name just needs to match. The rename has to cover the class declaration, the method signature, and this call site, where the object is created and the helper is called. kt is internal, so other files in the project could refer to it. I still need to check for other uses so the build does not break. No new test is needed beyond confirming the project compiles and the effect still renders.